The test setup resets ContentManager's static state by walking its private static fields twice over, once to clear dictionaries and again to clear lists. This duplicated reflection is harder to read than it needs to be. It should be one pass that still empties both kinds of collection before each test.

Right now the test constructor fetches ContentManager's static non-public fields with GetFields twice. The first loop casts each value to IDictionary and clears it if the cast works. The second loop does the same with IList. Each field is only one kind of collection, so doing two separate walks just repeats the reflection call and the loop header. A reader also has to check that the two loops really scan the same set of fields.

I want a single foreach with a braced body that tries both casts on the same field. The null-conditional Clear calls already skip fields that are not that kind of collection. A field that is neither is skipped just as before. In theory a type could implement both interfaces and be cleared twice, but it was already cleared by both loops before, so nothing changes there. The existing tests that rely on a fresh, empty content manager should still pass and confirm that the setup clears what it did before.